The interface code that draws interactive-area gizmos and builds the area container no longer compiles. It still refers to a scriptable-object area type that the zone list apparently no longer holds, and to fully qualified names that no longer match. It should build again and set up the same interactive areas, with gizmos drawn as before.

Right now the gizmo method and the setup code both loop over iaDataSO.interactiveZoneListSO and treat each entry as a RaltaVan.LocationScreen.InteractiveAreaSO. The setup then wraps each entry in a new RaltaVan.LocationScreen.InteractiveArea and passes the list to iaContainer.Init. Related files are being tidied at the same time: GameContainer is now reached as RaltaVan.GameContainer, and stale usings are being dropped. So the zone list probably holds InteractiveArea directly now, and the SO type name no longer resolves. I'll type both loops and the list as plain InteractiveArea and keep building new instances from each entry, so the container still owns its own copies and not the asset's objects.

This depends on InteractiveArea having a constructor that takes an InteractiveArea, and on the unqualified name resolving from this namespace. I still need to check both. The container type keeps its LocationScreen qualification. The gizmo loop reads actPolygon.polyPoints starting at index 1, so that field has to stay on the type. A test should check that Init receives one area per zone entry, and that the polygons still draw.